The shooting controller hard-codes tuning values inline. One is the vertical aim correction for iron-sight weapons. The other is the duration of the second-camera sequence after a shot. Designers who want to tweak these have to hunt through controller logic, and nothing ties them to the shared game settings where similar values probably live. The shot-handling code also has unclear local names, such as a single-letter array and a "target" vector that is really an origin, plus a redundant cast. I want these values sourced from the shared settings and the code made readable, with no change in behaviour.

When the current weapon's AimType is IronSight, the shot method nudges yOffset by a literal -0.071f before building shootPoint. Further down, DisableSecondCam sets usedTime to a literal 3f and derives its wait (70%) and tween duration (15%) from it. Both are gameplay tuning numbers buried in logic. I want them to come from the Globals class as named values, MusketAimOffsetY and AfterShotAnimationsTime. That way they can be adjusted in one place, and anything else timed to the post-shot animation can share the same number. Only this file changes, so I need to confirm those members already exist in Globals. They must hold exactly -0.071f and 3f, or the aim point and camera timing will silently shift.

I'm keeping the rest of the flow intact. The raycast, the bullet hole instantiation under _targetTransform, the local z of -0.3f and the normalization of the hit against the BoxCollider size all stay as they are. I'll drop the (GameObject) cast on Instantiate. I'm assuming _bulletHolePrefab is typed as GameObject, so the generic overload already returns that type. I need to check the field type before removing the cast, because if the prefab is held as a plain Object the cast is still needed.

The renames carry no logic. The local called target is actually the lower-left corner of the collider in local space, so targetOrigin describes it better. The array sent with GameEvent.OnShot holds the normalized x/y pair, so aimPointCoords fits better than d. The receivers get the same array contents in the same order, and the dispatch arguments stay the same.

For verification, a test, or at least a manual check, should show two things. Firing with an IronSight weapon must produce the same shootPoint as before. The OnShot payload must still be the normalized coordinates in x, y order. On the timing side, the second camera's slide-out should still begin at 70% of the animation time and take 15% of it.